The WPF framework project does not build cleanly. In WindowSizeScaling, the trace call logged when a DPI rescale is skipped because of an active binding does not bind to the intended logging class. The file also carries imports it probably does not need.

The file sits in the namespace MelraLin.WpfFramework.Controls. Inside it, a bare MotionCatalyst.Logging.Log is resolved against the enclosing namespaces first. Because MelraLin.MotionCatalyst exists (the domain model lives under it), the compiler picks MelraLin.MotionCatalyst and then looks for a Logging member there. That is not the top-level MotionCatalyst.Logging the call means, so the call fails to resolve.

I could spell the full path in some other way or add a using alias. Prefixing global:: is the smallest and clearest fix. It anchors the name at the root, and it will not break again if more MelraLin.* namespaces appear later. The imports of MelraLin.MotionCatalyst.DomainModel.Settings and MelraLin.WpfFramework.DisplayConfiguration look unused in this class, so I drop them. I still need to check that nothing here depends on them before the build passes. The trace message and the early return when a binding expression exists stay the same. No behavioural test is needed; a successful compile confirms the fix.